The generic system that is meant to record the previous vitality state never does anything. OnCreate is empty and OnUpdate returns a default handle. As a result, the "previous" component never follows the "current" one. Anything that compares the two to detect a change in value, minimum or maximum therefore sees stale data. The system should copy the current Value, ValueMin and ValueMax into the previous component each update, only for entities whose values actually differ. It should do this without stalling the main thread.

Right now the system is a stub. OnCreate sets nothing up, and OnUpdate ignores its dependency and returns default. The nested StoreVitalityHistoryJob chunk job has an empty Execute. The job struct already exposes EntityType, CurrentTypeRO, PreviousTypeRO and a parallel CommandBuffer, and there is a k_ProfileStoreHistory marker. The shape is already set out. It just needs to be wired up.

In OnCreate I build a query that requires both TCurrentComponent and TPreviousComponent, both read-only. I also fetch the TEntityCommandBufferSystem. In OnUpdate I fill the job with the type handles, using read-only handles for both components. I give it a parallel writer from a fresh command buffer and schedule it in parallel over the query, chained on dependsOn. I register the resulting handle with AddJobHandleForProducer and return it, bracketing the work with the profiler marker.

I write through the command buffer rather than taking a writable handle on the previous component. A writable handle would bump the change version on every chunk the job touches. Deferring through the buffer means only entities that actually changed get written, when the buffer plays back. Inside Execute I compare Value, ValueMin and ValueMax with Equals and skip the entity when all three match. Otherwise I copy the three fields and record SetComponent keyed by chunkIndex, which keeps playback order deterministic. The copy lands at the command buffer system's playback point, not immediately. Readers in between still see the old previous value, and that is probably the intent.

A test should pin down three things. After an update plus playback, an entity with changed values has previous equal to current. An entity with unchanged values gets no SetComponent. Changing only ValueMin or only ValueMax is also enough to trigger the copy.